Every app test class carries its own private copy of the same helpers: reading a private field by reflection, finding a layout hotspot's rect, reading back a pixel, counting layer indices, holding a key for some frames, clicking and dragging the mouse. The copies have drifted apart in small ways, such as one taking an object instead of an App, one clicking through a drag, and one naming its rect click "press". Any fix has to be made in many places. I want one shared set of these helpers that every test class uses, so new tests stay short and the helpers act the same everywhere.

This test class defines private static helpers near the top: field<T> reads a field by reflection, spot(app, name) asserts the hotspot exists in the app's "layout" and returns its rect, pixel reads the framebuffer through GL.ReadPixels, indices sums the layer's index buffers, hold presses a key for n frames, click moves, presses and releases over three steps, and press clicks the centre of a rect. There is also a three-argument spot(app, name, type) that picks a spot by both name and type, and ctrlTriangle, which are specific to these tests. The other app test classes repeat nearly the same block, each with its own variations.

I'll move the shared helpers onto TestWindow as public statics. TestWindow already owns get() and frames(), so it is the natural place. Each test class then imports them with a using static directive and drops its private copies, and with them the System.Reflection import. I prefer this to a shared base class because the test classes have no other reason to inherit from anything, and a static import keeps the call sites exactly as short as they are today. The helpers that use the window call get() themselves and don't rely on the per-class w property. That property can stay where the tests still use it directly.

The tricky part in this file is the name spot. The local three-argument spot stays here because only these tests need it. In C#, once a method named spot is found in the class, the imported methods of that name are not considered at all, so an unqualified two-argument call would fail to compile. I'll call TestWindow.spot by its full name at those sites and put a comment on the local overload explaining why. click has no local definition left, so the imported overloads resolve on their own. press goes away in favour of click(app, Rect), which clicks the centre the same way press did.

The differences between the old copies need care. In one class spot took an object, and now it takes an App. The callers there probably already pass apps, but that still needs a look. Some classes built click on drag with one step, which moves, steps, presses, steps, moves again and steps before releasing, so one more frame than the shared click takes. Tests that were tuned to that frame count could behave a little differently, so those classes need a check. drag keeps its default of 5 steps.

No new behaviour is being added, so the test suite itself is the check. Every existing app test should compile against the shared helpers and pass as before. In this file that means the polygon test clicks inside the canvas rect it gets from TestWindow.spot, and the circle test's clicks on the "add" button and tool spots still add the two disks.